When a scanner that can scan both sides is used with settings that ask for single-sided scanning, the scanned analogue charts are still grouped as front/back pairs. Two separate charts end up counted as one tachograph. Only the configured duplex setting should decide pairing, so each single-sided chart counts on its own.

Today setProperties, once every capability is set, copies DuplexEnabled straight into duplexSet, and that flag is what ImageCollection gets to decide whether images pair up. DuplexEnabled reflects what the driver reports, so a duplex-capable device turns pairing on even when scannerSettings.ScanDuplex says single-sided. I'll make duplexSet require both: the user asked for duplex and the driver has it on. I'm not changing how DuplexEnabled is read, because it still correctly tells whether the hardware side is active. While in the class, the catch block that runs when the Twain constructor throws calls CloseSession on a null twainSession and throws from inside the catch, so I'll guard that too.

For the test, I'll point SCANNER_FOLDER at a temp folder with two small TIFFs. Then I use the "Folder Scanner" source, call LoadScanner, and force Duplex = true to mimic capable hardware with one-sided settings. Scan should succeed and Images.TachoCount should be 2, not 1. The folder is cleaned up and the connection closed in finally.